A new player's second level now opens with a tutorial popup. Once the popup is closed, a hand points at one arrow, and only that arrow takes the first tap. The play tests that walk through level 2 do not account for this, so their taps land while the popup is still up. The test for a level that is lost with moves left also targets the wrong level: the board with a blue sign and a blocker above two columns is now level 27. The play tests should pass again with these flows.

Today the helper that plays level 2 clicks ButtonPlay, waits for the arrow tiles, lets five seconds pass, and then taps the columns in the order 2, 2, 2, 1, 3. With the tutorial in place, the popup covers the board at that point. The helper has to dismiss it before any tap counts. I'll add a small shared helper, CloseTutorialPopup. It waits for "TutorialScreen1(Clone)", clicks its MainWindow/ButtonPlayAnim/ButtonPlay, and then waits for "tutorial/HelperHand.prefab", so the board is known to be interactive again. Each wait uses a 10-second limit. Making it internal static lets the new tutorial tests and other suites reuse the same path rather than copying the click path.

I checked the tap order against the tutorial's rule. The first tap is column index 2, the third arrow, which is where the hand points. The existing sequence therefore still works with no reordering. After that first tap the tutorial ends and the rest play as before. I'll note this in the helper's comment, because a future change to the sequence must keep its first tap on the hand's arrow.

The failed-level test needs only its level number moved from 19 to 27. That covers WinLevelsBefore, OpenLevelFromMap, the comment and the expected "Level 27 failed" text. The rest stays as it is: 8 moves, two columns, the lost screen with "0/1", and no Pay2ContinueScr. What the tests should pin down is that level 2 becomes playable only after the popup is closed and the hand appears. The failed-level assertions should keep holding on the renumbered board.